The editor hitch log misses work that other scripts do early in a frame. When a parts-list refresh runs in an early Update, its time does not show up in that frame's hitch line. Each hitch line should count all the work of the frame it reports, so slow refreshes triggered by mods are not hidden.

EditorHitchLog is a MonoBehaviour that measures frame phases and prints an "[JebJebGo] editor hitch" line with "phases ms [". It has no execution order attribute, so other scripts with a lower order probably run their Update before it. If one of them calls List.Refresh, the log's measuring for that frame starts too late. The refresh then either falls outside the frame it should be charged to, or gets reported as "stock refresh incl. all mods 0.0 ms". My fix is to pin the log at DefaultExecutionOrder(-31999), just after FramePhases.First and before ordinary scripts. I also need to update the class doc comment to say so.

The test adds a filter to List.ExcludeFilters that sleeps 600 ms once. It then adds a component with DefaultExecutionOrder(-100) that calls List.Refresh in Update and destroys itself. Over two frames I expect exactly one hitch line, and that line must not report a zero refresh time.